Two problems in schema loading need fixing and pinning with tests. First, when schemas are loaded from several folders with a shared cache directory, a later folder's out-of-date cache is not rebuilt if an earlier folder's cache happens to be newer than every schema file. Edits to that later folder are silently ignored. Second, converting a text value for a field whose C# type is a generic list such as List<int> does not yield the element value. Schema edits must always be picked up, and list fields must convert their values like other field types.

`ShouldFullReload` keeps `cacheLatestLastWrite` and `schemaLatestLastWrite` across the whole `foreach` over `schemaPaths`. Timestamps from different folders therefore mix. One fresh cache file anywhere can outweigh a newer schema file in another folder, and the staleness decision is probably taken against the combined maxima. The right unit is the folder, since each folder has its own cache file. I am moving both variables inside the loop so each folder is judged only against its own cache. The loop is already shaped per folder, so this is the smallest correct change. Taking a global minimum of cache times would be coarser and still not tied to the right pairs.

The test has to build exactly the masking case. I load `dir` and a second package folder `other`, which creates both caches. Then I push `shop.json` in the cache three hours ahead. Next I rewrite `other`'s `Thing.json` with an extra field and date it two hours ahead. The shop cache is now newer than any schema file, while `other`'s cache is older than its own `Thing.json`. The reload must return `Thing` with two fields.

For conversion, the element-type lookup calls `GetElementType`. That only works for arrays, pointers and by-ref types and gives null for `List<T>`, so `csConvert` cannot find `int`. Using the first generic argument fixes it. The `Nullable<>` branch is unaffected. To test it, I need a type with a real `List<int>` field. A small nested public class will do, and I can point a bare `FieldElement` at that field and expect `csConvert("3")` to give the integer 3. The related fixes elsewhere, the `referenceInRoot() ?? this` fallbacks and last-line comment stripping, are covered in the descriptor tests.